Exporting the selected scans from the scan viewer (the "o" key) writes each scan's details as the header of its columns without quoting. Details holding a comma then split into extra fields and misalign the columns. Both CSV exports should quote such values the same way.

The grid export in this file already quotes a cell value when it holds a comma, quote or line break, and doubles any quotes inside it. That rule is written inline, though. The viewer's export appends each scan's GetDetailString() straight into the header row, with ",," between scans, and applies no quoting. A scan named "first, seen" therefore breaks that row. Rather than copy the inline expression a second time, I am moving it into a static Global.CsvField and calling it from both places. This file then just writes CsvField of the cell's ToString() followed by the comma or newline, and its behaviour does not change.

For the test, I want two scans, one of them with a comma in its name, exported through the viewer. Splitting header line zero on ",," should give exactly two details. The quoted one should end with the name and a closing quote. The first data line should split into four comma fields, two sample columns per scan.